On a contract's additive screen, the Múltiplos Ajustes page does not work the way it does in the batch additive form. Ticking an option such as new payment terms does not enable its code and name fields. The new company, payment terms, payment method and warehouse cannot be looked up by code. The contract's current company, terms and method are not recorded as the old values. As a result, a user cannot create a multiple adjustment for a single contract that changes its terms on approval. The page should behave the same as in the batch form.

Today the setup code binds `_additive.MultipleAdjustments` to the page through `_bindMultipleAdjustments` and does nothing else for it. The partner-change page right after it gets real setup: it is filled when missing, and a new one takes the contract's partner as the old one. The multiple-adjustment record gets none of that. A new record never learns which company, payment terms and payment method the contract has now. The ticks `chkCompanyId`, `chkPaymentTerms`, `chkPayMethod`, `chkWhsCode`, `chkAsForParticipation` and `chkChangePartner` are not connected to the fields they should unlock. No choose-from-list sits behind the code boxes, so typing a code never fills in its name.

ContractAdditiveBatchForm already has the behaviour I want. Its SetEvents and chk*_CheckChange handlers toggle the fields, FormatChoses builds the lookups, and FillContractAdditiveMultipleAdjustmentByFormsAndAdd takes the old values from the contract. I'll reproduce those rules here in one private method, `FormatMultipleAdjustments`, called right after the bindings are set. I won't try to pull the batch form's handlers across, because they are probably tied to that form's own controls. I'll point to it in comments so the two stay recognisably the same.

The old values come first. Only when `StateRecord` is `eState.New` do I copy `_contract.CompanyId`, `_contract.GroupNum.ToString()` and `_contract.PaymentMethod` into the Old fields. A stored adjustment that is reopened must keep the values it was saved with, not whatever the contract holds after earlier approvals. `OldPaymentTerms` is a string while `GroupNum` is numeric, hence the conversion.

For the ticks, a single handler on all six checkboxes recomputes every dependent Enabled flag. Keeping one handler avoids the pairs drifting apart. The handler only runs when a tick changes. That means the fields have to start disabled in the designer for the page to look right at first, which still needs a look.

The lookups follow the batch form. Companies come from a `TableQuery` over `CompanySource`, showing Id, name and database. Payment terms and payment methods come from `PaymentTerm` and `PaymentMethod` on `Program.GetCompanyDb()`. Warehouses come from `IWarehouseRepository`, resolved through `AppContractOneKernel`. The warehouse list is the tricky one. It has to hold the active warehouses of the business place of the new company, or of the contract's company when the company is not being changed. So I rebuild `stock.Query` in `BeforeTryGetRecord`. If the company tick is on but no company code has been typed, I raise "Empresa não informada.", cancel the lookup and show the error without a stack. An unknown company id fails in `GetByKey` and gets the same treatment. The initial query with business place 0 is only a placeholder until that event runs.

A UI test should pin the payment-terms path end to end. On a fresh material contract, open the multiple-adjustments page and tick `chkPaymentTerms`. Check that `txtNewPaymentTerms` becomes enabled. Type -1 and check that `txtNewPaymentTermsName` shows the terms' name ("A vista"). Confirm with no errors. The saved adjustment should read the contract's company and terms as old and -1 as new, and after approval the contract's `GroupNum` should be -1. The warehouse-by-company rule and the missing-company error deserve their own tests later.